Several fields on the main editor form have names that are either meaningless short codes or misleading, and the tests and helper code have to use them directly. The flag that tracks unsaved edits is named as if it controlled launching with Windows. The reference to the workspace storage object is named like a text processor. The secondary window sits in a field named like a settings store. Anyone reading the save, lock, wealth or folder logic has to guess what each field means. Every such field should get a name that says what it holds, and behaviour and saved settings must not change.

MainForm exposes a set of internal fields that the helper class and the tests read and write directly. Some have short names that say nothing: cxa holds the document folder path, cxi the pipe-separated list of recently opened files, csj the lock mode ("", "1", "2", "6" appear in the code), cuf the decimal wealth balance, csh the written word count, cvd the caret position, cvk the search position, cys the right-side panel string, and dcr the general settings window. Others are worse because they mislead. startWithWindows is set to false after opening or saving and becomes true when MainDocument.Text changes, so it is really the document-changed flag. settingsStore holds the SecondaryForm instance. TextProcessor is what ReadSetting and WriteSetting receive as a WorkspaceStorage, and it owns DraftsFolder, ShenIniPath, InspirationFilePath and DraftsBackupFolder.

I want every one of these to carry its meaning. TextProcessor becomes Storage. startWithWindows becomes documentChanged. cxi becomes recentFiles and cxa becomes documentFolder. csj becomes lockMode. dcr and settingsStore become settingsWindow and secondaryWindow. cys becomes rightSidePanels, cvd caretPosition, cvk searchPosition, cuf wealth and csh writtenWords. Nothing about behaviour should move. This is purely naming, so each usage is a one-for-one substitution.

I'm keeping them as fields and not turning them into properties. LoadSettings passes form.wealth and form.writtenWords as out arguments to decimal.TryParse and int.TryParse, which needs fields. The tests also assign and compare them directly, so renaming in place is the smallest change that keeps all of that working. For the same reason I'm not introducing a settings object or splitting the form. That would be a real redesign, and it would obscure whether the rename changed anything.

Some things must stay untouched, because changing them would break existing users. The INI section and key strings such as "jjj"/"zs", "fff"/"fd", "ppp"/"qa"/"nc" and "kkk"/"ap" are persisted on disk. The tests also rely on them, for example by reading "fff"/"fd" back after choosing a folder. The method-name strings that Ui.Click dispatches on, like "SaveDocument", "Lock500Words", "OpenGeneralSettings" and "OpenSecondaryWindow", name handlers and not these fields, so they stay. The lock check in IsLocked keeps comparing against "" and "6", just through lockMode. The recent-files update in the open path keeps the same move-to-front logic over recentFiles.

The work reaches beyond this test file. The helper class touches nearly all of these fields: logging errors to Storage.DraftsBackupFolder, LoadSettings, the open and save paths, and the backup writer. The other test classes reference them too, for the folder tree, panels, search, the army and wealth flows, daily targets and friend nicknames. MainForm itself, its designer-side code and any other forms that reach into these fields probably need the same substitutions. I'll rely on the compiler to surface any I miss, since any missed reference should fail to compile.

For tests, the existing suite is the right guard because it already pins the semantics behind each name. Opening a file must leave documentChanged false and recentFiles equal to the path plus "|". Editing must set documentChanged, and a successful save must clear it. A failed save to a missing directory must leave it set and report 保存失败. Choosing a folder must set documentFolder and persist it under "fff"/"fd". Lock500Words must set lockMode to "1", which clears after enough new words and becomes "2" on StartLock. The settings and secondary windows must be owned by the form. If these all pass unchanged except for the names, the rename is faithful.